The game scripts don't compile as ordinary C# against the headless host and test harness, because several MonoBehaviour classes mark their engine callbacks as overrides. I want them to build there unchanged, so scenes can be played and tested outside the editor.

GunMovement declares Start, destroyed and Update as public override, and Ground and Gui do the same for Update, Start, OnGUI and OnApplicationQuit. The compiler rejects these because nothing in the base class is marked for them to override. Unity finds these callbacks by name, so the modifier never did anything useful. It only breaks a plain C# build, such as the host Program and the Play test base. Marking them public virtual compiles, keeps the callbacks public and still lets a subclass override them. Dropping the modifier would also compile, but it would stop any subclass that overrides these methods from building, and I still need to check whether such subclasses exist. The same fix probably applies to other scripts with this pattern.

The method bodies stay as they are. GunMovement's destroyed keeps its guard on lostGame, _destroyed and _lvlCompleted. The host probably calls callbacks by name through reflection, so a test should confirm that a scene containing GunMovement runs its Start and Update through Engine.Frame. It should also confirm that repeated calls to destroyed start the loss sequence only once, and that Gui draws through OnGUI, so that Drawn finds its buttons.